Syntax nodes are moving to a new name for the property that holds their source span. The query-clause parser still uses the old name everywhere it builds nodes, so it no longer fits the rest of the code model. It needs to follow the new name. Lowering of orderby, distinct, reverse, take/skip (and their while forms), join and group join, with, from (including the cast form), where, group by and select must attach exactly the same source positions as today. Diagnostics and anything else keyed off node positions should keep pointing at the same places in user code.

This parser turns each query clause into ordinary method-call nodes. For every clause it builds a StringExpression call (Where, Select, SelectMany, GroupBy, Join/GroupJoin, TakeWhile, SkipWhile, OrderBy/ThenBy and the descending forms, Distinct, Reverse, Cast). It then adds a LambdaExpression, one or more TypeSymbol parameters with a ReferenceTemp origin, and sometimes a LambdaBlock with LambdaClause values built from ConstantNode. Each synthesized node gets a source span copied from a real node: the key, argument, source, value, condition, keySelector, outerKeySelector, innerKeySelector or selector. Distinct and Reverse instead fill it straight from the scanner via StoreLocation. All of this goes through the Location property.

The node property is being renamed to Position across the code model. Until this file follows, it refers to a member that no longer exists. The fix is a mechanical rename at every site: reads of key.Location, source.Location and the like, and writes such as call.Location.CopyFrom, parameter.Origin.Location.CopyFrom and clauses[i].Value.Location.CopyFrom. The position object probably lives in, or takes its helpers from, the CodeModel namespace, so I need a using for it at the top. The scanner method keeps its name, StoreLocation. Only its argument changes, to call.Position.

I could add a forwarding Location property on the node base so this file keeps compiling unchanged. I don't want two names for one piece of state, and a shim would hide the next caller that still uses the old name. A straight rename keeps one spelling everywhere.

I have to keep the exact source of every span. Some sites pass the node itself to CopyFrom rather than its span: the SelectMany origin from source, its selector path, its block path, the Where origin from condition, and the Select origin from selector. Those stay node-argument calls on the new property and must not be "tidied" into span arguments, because that could pick a different CopyFrom overload. Some spans also come from a node that isn't the obvious one, and those choices stay as they are. In GroupBy the element parameter's origin takes keySelector's span, not element's. In Join and GroupJoin the result-selector origin takes source's span. The transparent-identifier paths in Join, With and From build two ConstantNode clause values. In each path the first value gets source's or value's span explicitly, and the second does too in Join and From. That is all copying, and none of it should move.

Other parts of the project change with this file. At least two expression parser classes in the ᅂ namespace now import Prirara.Parsing, probably because they reach into this parser or helpers that sit beside it. The rest of the rename is outside this file, and I still need to check that every node type and the scanner agree on the new name. I also need to check that each CopyFrom overload still accepts both a position and a node.

A build is the first check, since a missed site fails to compile. Beyond that, a test should pin the positions. For one query using each clause kind, it should record the reported span of the synthesized call, lambda, parameters and origins, for example through a diagnostic raised inside a where condition or an orderby key. It should assert they match what the parser produced before. Include join ... into, a from with an explicit type (the cast path), and take while and skip while, since those build the most nodes with borrowed spans.